The loop that writes person day schedules to OutputPersonDaySchedules uses a buffer called tourData, even though each row is a person record. This misleading name suggests tour records are being written, and it invites copy-paste mistakes from the tour output code. The buffer should be renamed to reflect that it holds person data. Behaviour must not change.

The code allocates one object array sized to OutputPersonDaySchedules.DataNames.Count and reuses it for every person in personSchedulesForHomeZone. When a person's Count equals the array length, CopyTo fills the array. Otherwise the code fills personId, homeZoneId, slotsArriv, slotsDeprt and slotsUsed by their data offsets, and either way it then calls WriteRecord. The array is named tourData, which is probably left over from a similar tour-writing routine. Here it only ever holds person rows, so the name is wrong and makes the comment about reusing the buffer harder to follow.

The fix is a local rename to personData throughout the block: the allocation, the length check, the CopyTo target, each offset assignment and the WriteRecord argument. I'm keeping the existing structure, including the single reused buffer and the comment warning that WriteRecord must consume the values before the next CopyTo. Changing allocation or copying would go beyond a rename. Every reference has to be updated at once, or the code won't compile. The variable is local, so nothing outside this method depends on the name. No new test is needed. Existing output for person day schedules should be byte-identical, and any test covering that output should pass unchanged.